HUD subsystems such as the minimap, mission outro and unit frames cannot be identified or shown and hidden through a common interface. Each one must say which screen widget it corresponds to and expose its behaviour, so that visibility and widget management are handled uniformly.

Right now the subsystem base declares SetVisible as abstract, so every HUD piece toggles its own behaviour by hand. Nothing lets a manager ask a subsystem which screen widget it represents. I am making SetVisible virtual and having it call SetVisibility on a Details behaviour, which allows a null Details. Each subsystem then only reports its widget kind through ScreenWidgetType and hands back its behaviour. I prefer this to keeping per-class SetVisible overrides because those overrides duplicate the same null-checked call.

For the minimap HUD class this means returning EUiScreenWidget.MiniMap and exposing m_uiMiniMapBehaviour as Details. That requires importing Assets.Scripts.UI, since that is where UIScreenWidgetManager and probably UIBaseBehaviour live. The outro and unit frames get the same treatment. Any existing SetVisible override in this class still needs a look so it does not fight the base. A test should check that SetVisible toggles the minimap behaviour and that ScreenWidgetType is MiniMap.